When a newsletter is chosen in the drop-down and then logged, the log entry records the wrong newsletter type title, or an empty title. The dropdown value is a newsletter ID, not a type ID. The log needs to show the real type of the selected newsletter, so that the entries can be trusted.

Both logging paths take ddlNewsletter.SelectedValue, convert it to an int and pass it to DataConnectorInst.GetNewsletterTypeById. If the result is not null, they write its Title into newslettertype. The drop-down probably holds newsletter item IDs, so the type lookup is keyed on the wrong kind of ID. It either finds an unrelated type that happens to share the number, or finds nothing, and then an empty title is logged. The fix is to resolve the newsletter first with GetNewsletterById and then get its type with GetNewsletterTypeOfItem. I use these existing helpers rather than building a lookup of my own.

Both spots need the same change, because they share the bug. The null check that follows stays as it is. I still need to confirm that GetNewsletterTypeOfItem returns null, and does not throw, when GetNewsletterById finds nothing or the item has no type. Otherwise a missing newsletter now fails instead of logging an empty title. A test should pick a newsletter whose ID differs from its type's ID and check that the logged title matches that newsletter's type.